The Stripe plug-in no longer builds against the updated host plug-in SDK. The logging-level and connection-status enums in that SDK have been renamed, and the plug-in still uses the old members. Update it so it compiles again and reports the same lifecycle to the host under the new names: live after init and on status queries, not initialised after terminate, and an indeterminate state when the status query fails. Log messages should keep their current severities. The other payment plug-ins are being moved to the same SDK, so the Stripe plug-in should map the names the same way they do.

Today the plug-in class logs through `_pluginLogger.Log` using `LoggingLevel.Information`, `Error`, `Verbose` and `Debug`. It reports lifecycle changes through `OnConnectionStatusChanged` with `ConnectionStatus.Connected`, `Terminated` and `Disconnected`. `InitAsync` raises Connected without touching the terminal. `TerminateAsync` raises Terminated in both the try block and the catch block. `GetConnectionStatusAsync` always raises and returns Connected, and it falls back to Disconnected only when a `ConnectionStatusChanged` handler throws. None of those enum members exist in the SDK any more, so the class fails to compile. The fix is a rename. The behaviour stays as it is.

For the logging levels the mapping is direct. Information becomes `INFO`, Error becomes `ERROR` and Debug becomes `DEBUG`. The one that needs thought is `Verbose`, used in the catch block of `GetConnectionStatusAsync`. The closest level below DEBUG in the new set is `TRACE`, so I use that. That keeps the message at the lowest severity rather than quietly raising it. I am not using this change to reconsider whether a failed status query should log at a higher level. That would be a behaviour change and belongs in its own work.

For connection status I follow the mapping the sibling plug-ins are adopting. In LorneDex, Nepting and RapydCloudLink, connected and connecting states become `Active`, and terminate raises `UnInitialised`. LorneDex's status-query catch block starts from Disconnected, like Stripe's. The Stripe plug-in gets the same mapping: Connected becomes `Active`, Terminated becomes `UnInitialised`, and the failure branch's Disconnected becomes `Undefined`. I could invent a finer mapping, for example a separate "disconnected" meaning. But the new enum offers no such member that I would want to rely on, and diverging from the other plug-ins would make the host see different states for the same situation depending on the vendor. Consistency across plug-ins matters more here than fidelity to the old wording.

There is one subtlety in `OnConnectionStatusChanged`. It only logs and raises the event when `status != _connectionStatus`. The initial value of `_connectionStatus`, probably the enum default, needs a look under the new enum. If that default happens to be `Active`, the first `InitAsync` would no longer raise the event. The same check applies if it happens to be `UnInitialised` and terminate runs first. I'll check the field's initialiser and the enum's ordinal values before assuming the event still fires on the first transition.

The inline comments still talk about "Connected", "Terminated" and "Disconnected". They describe the intent well enough that I leave them for now, but they now refer to names that no longer exist in the code and could be reworded separately. Beyond this class, other files in the Stripe plug-in, such as the EFT, DAL and settings code, probably use the old `LoggingLevel` names too, and possibly old `SettingType` or `EFTErrorCode` members like the other plug-ins did. Each of those will surface as compile errors and needs the same treatment.

A test should pin down the lifecycle contract with a fake logger and a subscribed handler. After `InitAsync`, the handler receives `Active`. `GetConnectionStatusAsync` returns `Active`. `TerminateAsync` delivers `UnInitialised`. If a handler throws while the status query is raising Active, the method returns `Undefined`. One expected `ConnectionStatusChanged` event in that path is Active. An Undefined event is also raised, because `_connectionStatus` is already set to Active before the handler is invoked, so the test should assert only what the code guarantees. Another check should confirm that the failure message is logged at `TRACE` and that init and terminate errors are logged at `ERROR`.